When a SonicReelSpinSequenceAnimations component is destroyed, it stays subscribed to the static RunningAnimationController.OnCreated event. Later runner creations then call into a destroyed object, which leaks it and can throw errors. The component should stop receiving that event once it is destroyed.

Right now Awake subscribes an anonymous delegate to the static RunningAnimationController.OnCreated. That delegate sets _rac and points _rac._reelSequenceController back at this component. Because the delegate is anonymous, OnDestroy has no reference it can pass to -=. OnDestroy does unsubscribe two of the three ReelSpinManager handlers, but the static event keeps a reference to the destroyed component indefinitely. When a new RunningAnimationController is created later, for example after a scene reload, it is handed a dead reel sequence controller. I'll move the body into a named private method so that OnDestroy can remove it with -=. Caching the lambda in a field would also work, but a named method is simpler and matches the other handlers. ReelHolderSonicMachine has the same anonymous-lambda pattern on OnCreated, so it needs the same fix.

OnQuickStop is still not unsubscribed, per the comment. That is separate and I'm not touching it here. A test should create and then destroy the component, create a RunningAnimationController, and check that its _reelSequenceController does not point to the destroyed instance.